The harmonic list main form, Frm_FSHMMAIN, does not build. Its code uses per-form state (run mode, data folder and file names, page and cursor positions, the sync flag and the linked full-scale form), the page-size and temp-file constants, the names of the six list tabs, the print-settings dialog, a cache of converted temp files, and the Win32 calls that disable the close button. None of these is declared for the form. The form should compile and open the way the viewer main form does.

The form's code reads and writes fields such as _RunMode, _DataFileName, _PageDataRecNum, _CursorPos and _Flg_InitSync, and uses CONST_HARMONIC_NAME, CONST_HM_SEARCH_FILE, Prv_Bmp_Graph, Prv_FSHMPRCONF and Dic_CasFileInfo. It also calls GetSystemMenu and RemoveMenu with SC_CLOSE. No declaration exists for any of these, so the build fails. Frm_FSVWMAIN has the same gap, and I am filling it there by declaring the missing members in its partial class. I will do the same here, next to the constructor, rather than make each use site local. These are shared form state, and the other partial files expect them as class members.

Prv_FSHMPRCONF will be created with New, as Prv_FSPRCONF now is in the viewer, so it is never Nothing when printing code first touches it. CONST_HARMONIC_NAME has to be ReadOnly, not Const, because it is built from My.Resources strings. It holds six names for Usc_DataList1 to 6. CONST_HM_SEARCH_FILE is built on CONST_HM_TEMP, and Dic_CasFileInfo maps a temp file name to its converted name, column count, header length and record length. I still need to confirm that CONST_HM_TEMP, the Frm_FSFSHMMAIN type and all six harmonic-name resources exist with those exact names.

On the close button, the viewer's Load no longer calls GetSystemMenu or RemoveMenu, because on Mono user32 has no GetSystemMenu and the call throws, which stops Load. The declarations are still needed so the code compiles. I need to check whether this form's Load makes those calls and, if it does, handle it the same way so Load completes on Mono. A test should build the project, open the form, and confirm that it loads, that Prv_FSHMPRCONF is not Nothing, and that the six tab names come out in order.